The progress column for data grids has no test that checks what it actually draws. A regression could stop a cell's numeric value from showing as a proportional green bar without anyone noticing. I want its painting pinned down by a test that fails when this breaks.

The test class already covers other controls by checking their properties, for example checking which background image a box shows. DataGridViewProgressColumn has nothing similar, so I'll render it and read pixels rather than testing internal layout maths. I'll build a 300 by 100 grid with row headers hidden and no new-row line, so the first cell's rectangle is exactly the one I query. I'll add one 200-pixel progress column and one row with value 40, then call ClearSelection so selection highlighting doesn't change the pixel colours. After DrawToBitmap I'll sample pixels relative to GetCellDisplayRectangle.

The check has to prove the bar is proportional, not just present. With width 200 and value 40, a pixel 10 pixels into the cell should be the fill colour Color.FromArgb(80, 160, 80). A pixel 150 pixels in should not be. I'm assuming that colour is the column's fill and that values are read as percent, but both still need a look. I'll sample 4 pixels below the cell top so a border or padding doesn't hit the sample. I'll compare with ToArgb to avoid Color equality issues with named colours.